A level currently offers boosters that do nothing there. A time-limited level offers the add-time booster even though it has no effect, and the extra-ball booster shows up on levels without a move limit. Only boosters that actually work on the current level should be offered. The extra ball, long aim and explosive ball should also unlock earlier in the first campaign.

Right now GameLogic.IsSpellAvailable gates only AddMoves, on The.level.IsMoveLimit, and AddTime, on The.level.IsTimeLimit. Every other SpellKind falls through to true. So AddTime appears on timed levels although it has no cast. TimeFreeze and Joker also pass, with nothing behind them. AdditionalBall is offered on levels with no move limit. Adding more exclusions to the default-true shape would keep letting future uncast boosters through. I'd rather list only the ones with a real cast and return false otherwise. AddMoves and AdditionalBall need a move limit; SuperAim and ExplosiveBall suit every level. I also lower the unlock levels in SpellSetup: AdditionalBall goes from 4 to 3, SuperAim from 6 to 4, and ExplosiveBall from 8 to 5.

The BoosterTests case has to follow. It now unlocks level 3 in the first campaign and then expects AddMoves and AdditionalBall to be globally available, while AddTime and SuperAim stay unavailable. On the level with 0 moves and a 60 time limit, it must pin down that AddTime, AddMoves and AdditionalBall are all unavailable. The AddTime check flips from true to false.